The test suite has nothing that checks the FPGA programming path of the utility. We need coverage for three things. A box with a known idcode is detected, erased, programmed and verified, and the checksum it ends up with matches the image file. An unknown idcode is reported as "No FPGA detected". When the image file for a detected part is missing, the failure from the STAPL player is shown to the user. Without this, mistakes in image selection or in error reporting would go unnoticed.

The fixture already drives a simulated box through Box and its config string, with keys like mode, idcode and checksum, and it exposes Pass, PassUntil, Output, Get and an indexer for box state. With those I can exercise FPGA programming end to end. It only needs the CheckProgramFPGA checkbox ticked, plus Control+S in one case, which probably brings up the programming controls. For the happy path I use an idcode of 029121CF and wait for "FPGA Erased" and then "FPGA Done". Along the way I assert the detection message for A3P060, the erase, programming and verify messages, and that box["checksum"] equals the byte sum of A3P060.stp in RunFolder, masked to 16 bits and formatted as four hex digits. That ties the write to the real image, not just to the log text.

The second test covers image choice and failure. An unknown idcode, 12345678, should produce "No FPGA detected". Idcode 029521CF should map to A3PN060. I make that part fail by renaming A3PN060.stp within RunFolder, so the player exits with code 1 and the message "Could not open file A3PN060.stp". I assert that text, the "Error Programming FPGA" state, and the exact arguments given to the STAPL_Player process. That pins the file name to the idcode.

The edge case is restoring the renamed file. I wrap the rename in try/finally so later tests still find the image even when an assertion fails. The first test needs only files that are already in RunFolder.